When a rock sits on the crushing spot but is moved away before the six seconds are up, the crusher gets stuck. The rock is correctly left alone, but any rock placed there afterwards is never crushed, so play cannot go on. A rock that leaves early should only end that round. The next rock that stays should be crushed as usual, count toward progress and play the effects.

In rockCrushing, OnCollisionExit clears destory, so the pending destoryIt call skips the crushing. That part is right. But destoryIt resets once only inside the destory branch. After a rock leaves early, once therefore stays set for good. The collision handling probably checks once before starting a new round (I still need to confirm that), which would explain why every later rock is ignored. The fix is to reset once at the top of destoryIt, whatever the state of destory, so every timed call closes its round. I prefer this to resetting once in OnCollisionExit. With that approach, a rock could leave and come back before the earlier destoryIt call fires, start a second round, and then be crushed by the stale timer. I also need to update the doc comment on OnCollisionExit: a pending destoryIt now ends the round and keeps the rock, rather than doing nothing.

The existing test should run a fourth rock after the third one leaves. It should check that the tween and the particle start, that the rock survives 5.9 seconds, and that after another 0.2 seconds it is inactive, the particle is off and the destroy event has fired three times. There is no fourth rock set, so the check on the revealed set has to skip that pass.